The keyboard serial reader sometimes handles a message before its closing carriage return has arrived. If a full-length message comes in one read and its "\r" comes in the next, it is acted on early, and the command stream can go wrong. Only terminated messages should be processed; an unterminated tail should wait for later reads.

Right now the buffer is split on '\r', and the only filter is `list.RemoveAll(x => x.Length < 11)`. The piece after the last carriage return is whatever is still arriving, but it is judged by length like any other piece. A short tail gets dropped from this pass. A tail that is already 11 or more characters, such as "01,96,05,01" without its "\r", passes as a message even though it is not terminated. Length cannot tell a finished message from one still arriving. Position can: the last element of `Split` is never terminated. So I discard it before the length filter. `Split` always returns at least one element, so `RemoveAt(list.Count - 1)` is safe. With no '\r' at all, nothing is processed. With data ending in '\r', only the empty tail is removed.

I still need to check that the code that trims `sb` after processing leaves that tail in the buffer rather than clearing it. I also need to update the comment to match. The test should send "01,96,05,01" and "\r" as separate chunks, followed by the usual stream and a dangling "01,96,05". It should expect exactly CameraZoom 15, Down -3, Right 7 and Left -2, with the message split across the two chunks acted on only after its '\r' arrives.